The TableManager lookup accessors now take a second argument alongside the row ID. The card-set window still calls GetCardSetByID and GetCardSetAttrByID with only the ID, so it no longer matches the lookup API. These calls need updating so the window builds again and shows set names and attributes as before.

CardSetWindow looks up the card's set row with TableManager.GetCardSetByID(m_Card.CardId) and fills m_SetNameLabel from it. It also looks up each attribute row with GetCardSetAttrByID(nAttrId) and skips any that come back null. The TableManager getters probably now need an extra index argument. The other callers being updated, CardSetAttrItem, IntimacyTitle, IntimacyTools and CardAwakeningRootWindow among them, all pass 0 as that second argument. I'll do the same here so the behaviour stays as it was: the first row for the ID.

I'm not changing the signatures back or adding a one-argument overload. Every other call site is being moved to the explicit form, and one consistent convention is easier to follow. The null checks stay as they are, so a missing set or attribute still skips the name assignment or the attribute entry. After this, the window should still show the right set name and attribute list for a card that has set data, and should handle a card with no set row without errors. Any other CardSet lookups in the project still need a check.